When a permissionable object's ADD, DELETE, EDIT or VIEW permissions are saved, the update that links each permission back to the object can fail silently. The overall result only reflects the permission records themselves. Callers need the returned result to include the outcome of those link updates so that a failed save is actually reported.

In each of the ADD, DELETE, EDIT and VIEW branches, the code inserts or updates the permission definition and adds the outcome of Permission.App.Update (or the insert) into Result. It then calls UpdatePermissionJoin(def.PermissionID) and throws its return value away. So if updating the join fails, Result can still report success, and the caller believes the permissions were saved while the link between the permission and this object is missing or stale. A comment nearby already treats Result as the place where an unsuccessful call gets recorded, so the join update belongs there as well.

The fix is to fold each UpdatePermissionJoin return into Result with the same += accumulation the surrounding calls use. That keeps one consistent way of aggregating outcomes instead of adding a separate check or throwing. This assumes UpdatePermissionJoin returns the same result type that Result accumulates, which still needs a look. A test should make the join update fail for one of the four flags and check that the overall result reports failure.